The upload progress handler in the question item editor, and its copies in sibling item controls, calls its first parameter "radio", though it holds the completion ratio (percent). The misleading name, in the signature, the XML doc comment and the uses, confuses anyone reading the progress throttling logic. It should be named for what it is, with behaviour unchanged.

OnDataProcess gets a float percentage plus current and total byte counts. It redraws the progress bar only when number * 10 is below the value or the value is above 99. It then sets the bar's Value through the Dispatcher at Background priority and increments number. The first parameter is called "radio", which reads like a radio button and hides that it is the ratio being compared against thresholds of 10 and cast to double for RangeBase.ValueProperty. The fix is a pure rename to "ratio" in the signature, the param doc tag, the comparison and the cast. The existing comments already speak of "a ratio", so they need no change. I keep "curentValue" as it is, since fixing that spelling is a separate change.

The same handler is copied into several other item controls in this namespace, so I rename it there too and keep them consistent. The method is private and the parameter is positional, so callers that pass it as a delegate are unaffected. Behaviour does not change, so there is nothing new for a test to pin down beyond the project still building.